The weapon parameters chart in the combat configuration editor crashes when it repaints in two cases. One is when no weapon is selected yet. The other is when a combat configuration has more weapon configurations than there are highlight or legend pens. An editor that throws on paint is unusable for larger configurations. The chart should draw nothing when nothing is selected. When there are extra weapons, it should still render, coloring and listing only as many weapons as it has pens for, instead of throwing.

pbWeaponParameters_Paint goes straight into drawing with no check on selectedWeaponIndex. A value below zero means no selection, and that index then reaches code that expects a valid weapon. Two loops also run to combatConfiguration.weaponConfigurations.Count. One picks HighlightedWeaponPens[i] for each weapon's min/max lines, and the legend loop picks LegendWeaponPens[j1]. The comment says only six configurations can get a colour, so any seventh weapon indexes past the pen arrays and the handler throws during paint.

The smallest fix is an early return at the top of the handler when selectedWeaponIndex < 0. I put it before the SmoothingMode line, so nothing is set up or allocated for an empty selection. For the loops I cap each bound with Math.Min against the length of the pen array it actually reads from. Each loop then stays correct if the two arrays ever differ in size. I considered growing the pen arrays or cycling colours with a modulo instead. Both change how the chart looks, and the comment makes the six-colour limit deliberate, so I leave extra weapons undrawn and out of the legend. WeaponClicked matches legend names and probably assumes every weapon has an entry, so it still needs a look in case a click can land on a weapon that is no longer listed.

A test should repaint with selectedWeaponIndex at -1 and confirm no exception is thrown. It should also paint a configuration with more weapons than the pen arrays hold and confirm that only that many lines and legend entries are drawn.